The UPLC, HPLC and preparative maximum flow-rate limits are private to their class, so other code cannot read them and may end up repeating the 2.0, 5.0 and 300.0 values. These limits should be usable elsewhere, so that every part of the program works from one set of values.

Right now UPLCMaxFlowRate, HPLCMaxFlowRate and PrepMaxFlowRate are private const doubles set to 2.0, 5.0 and 300.0. They sit next to MaxAnalyticalColumnLength, which is already public. The surrounding cleanup swaps magic numbers for named members, for example the GradientGridView column indices and GradientEntry.QSMSlopeCoefficient. Following that pattern, the three flow limits should be visible too, so callers stop writing the literals themselves. The simplest way is to make the constants public. Adding getter methods or copying the values into another class would bring back the same duplication we are trying to avoid.

The values do not change, so behaviour does not change. Because these are consts, their values get compiled into any caller. That matters only if the callers are built separately, which is probably not the case here. The pressure constants next to them stay private. I still need to check the project for hardcoded 2.0, 5.0 or 300.0 flow limits that should use these names now. A test only needs to confirm the three values read from outside the class.